In the designer, the two methods that work out the next identity number for activities and for conditions hold the parsed number in a local named `num`. That name says nothing about what the value is. Other files in the designer are getting the same naming cleanup. These two methods should read clearly too, and their behaviour must not change at all.

GetActivieyIdentityNo and GetConditionIdentityNo look alike. Each walks WF11Elements and keeps elements whose Title contains WF11Activity.ActivityName or WF11Condition.ConditonName. Each then runs Int32.TryParse on the part of the title after that name, writing into a local `num`. Any nonzero result goes into the identityNos list. `num` is vague: a reader has to trace it to see that it is the identity number taken from an element's title. I'm renaming it to `identityNo` in both methods. That matches the list it feeds, identityNos, and the other renames going in at the same time, such as bytes, pageCount, sideCount and cwEmployee.

This is a pure rename of a method-local variable. The initial value of 0, the TryParse out argument and the nonzero check stay as they are. Because TryParse writes 0 when parsing fails, that check still skips titles without a number, exactly as before. The variable is local, so no callers or other files need to change. I'm leaving the misspelt method name GetActivieyIdentityNo and the ConditonName member alone, since renaming them would reach beyond this method. I am adding no test, because behaviour doesn't change and a successful build is enough.